When a model with a point cloud is opened in the desktop viewer, the point cloud is read, but no squares are loaded for the starting view until the user moves the camera. The initial view should show its nearby point cloud squares straight away, with no camera move needed. The point-cloud origin view test should also check this, so that the first view keeps loading its squares on its own.

Once the point cloud metadata is read, the manager starts CPC streaming, sets IsPointCloudLoaded and calls UpdatePCFrustumBox. The comment says this sets the first view rectangle and marks the region as updated so the first LoadInterestingSquares pass picks it up. But the model loader's first pass has probably already run before the point cloud was read. Nothing wakes the loader again until a camera move, so the updated region just sits there. The direct fix is to signal the loader's geometry loop right after UpdatePCFrustumBox, via SignalWorkLoadGeometryLoop(false, true), and to update the comment to say why. I'd rather signal the loader than call the square loading inline from the point cloud setup: that keeps square registration on the loader's path, and the ordering with UpdatePCFrustumBox stays explicit. The meaning of the two boolean arguments still needs a check.

The existing test only writes the metadata file, so a loaded square would have no data to read. For each square in the metadata I'll write a .cpc file named after its GlobalSquareIdx, holding an OctreeInfo with an empty node array followed by 16 zero bytes for one point. Whether that layout matches the reader's expectations needs checking. After IsPointCloudLoaded, and before any SetPositionAndDirection call, the test should wait up to 5 seconds for the private _dicLoadedSquares dictionary to be non-empty. That pins down that the starting view loads squares without a camera move.